Several test hosts each write their own appsettings.json beside the test binaries when none exists, and each writes different contents. Which settings a run ends up with depends on which fixture runs first. The tests should instead rely on one settings file supplied with the test output, so every run reads the same configuration.

Today the AgentContainer static constructor checks AppContext.BaseDirectory for appsettings.json. If the file is missing, it writes a small AppConfiguration block: OrganizationName, ProductName, ProductNameNormalized, PreferredFileSystemSearchProvider, and a TempDirectoryPath under the system temp folder. CoreContainer, DatabaseBackupTestHost, AgentHost, VersionManagerTests and CloudStandIn each do the same with different values. Some of them delete the file afterwards: CoreContainer once the workspace path has been read, CloudStandIn on Dispose. The first writer wins, and a later delete can pull the file out from under another fixture, so the runtime's one-time read of the settings is order-dependent.

Patching each writer to agree would still leave several copies of the same settings to keep in line. I would rather drop every writer, AgentContainer's included, and have the settings supplied with the test output. That wiring is in files not in front of me, and I still need to check it places the file for each test project. The merged file has to cover every key these hosts relied on, including the TLS and protocol settings and TempDirectoryPath. A test should confirm that IRuntimeInfo.WorkspacePathS resolves without any fixture writing a file.